The noise measurement ignores the fast-power sample frequency set on the noise tab. It takes the value from the scalar tab's field instead, so a user who sets the frequency on the noise tab gets the scalar setting. The noise run should use the noise tab's own value.

When the noise measurement is set up, the number of points, iterations and pause come from the noise tab's controls (numericNoisePoints, numericNoiseIterations, numericNoiseWait). FastPowerSampleFrequency, though, is read from numericScalarFastPowerFrequency, and the comment says so on purpose. That is a cross-tab wiring mistake. Both tabs probably have their own fast-power field, and only the scalar one is ever read here. The fix is to read numericNoiseFastPowerFrequency with the same MHz-to-Hz scaling (1.0e6 times the decimal value) and to correct the comment. I will not sync the two fields, because the noise tab should hold its own setting, as the other noise parameters do.

I still need to check that numericNoiseFastPowerFrequency exists with a sensible range and default, and whether settings save and restore it. A test should set different values on the two tabs and confirm that CheckStartStatus sees the noise tab's value scaled by 1e6.